Across the KS forms, the help-button setup that pins cmdHelp to the top-right corner wraps the anchor value in a redundant AnchorStyles cast and extra parentheses, written inconsistently from file to file. The anchoring should read plainly and the same way everywhere, with no change in how the button behaves when a form is resized.

Right after InitializeComponent() and ApplyTheme(), this constructor builds an Infragistics Appearance for cmdHelp, using a white background and the HelpIndiv image from OLTSTKSResource. It anchors the button to Top | Right. That value goes through an explicit (System.Windows.Forms.AnchorStyles) cast inside two layers of parentheses. Or-ing two AnchorStyles members already yields an AnchorStyles value, so the cast does nothing. It looks like designer-style boilerplate that was pasted by hand, and each copy has drifted a little: some keep the doubled parentheses, some use the short AnchorStyles name.

I'm keeping the expression Top | Right and only dropping the cast and the outer parentheses. Rewriting the whole help-button block into a shared helper would be a bigger refactor than this cleanup calls for. The same line appears in the other KS forms, so I'm making the identical edit in each of them to keep them uniform. The anchor value does not change, so no new behaviour needs a test. A build, plus a quick resize of one form to check the button stays in the corner, should be enough.